The mission-complete package cleanup compares a package's ship against `Ship.Type.me`, which is not the ship-type value the rest of the code uses for the player ship. Packages on the player's ship should survive mission completion. Packages on no ship or on another ship should still be destroyed.

In `DestroyPackageOnMissionComplete`, the master client destroys the package, taking ownership first, unless the package sits on a ship whose `shipType` equals `Ship.Type.me`. Across the codebase the player ship is referred to under many names: `Ship.Type.ship`, `mainPlayer`, `player`, `Ship.ShipType.player1`, `ShipStatus.Type.Base`, `GameController.ShipType.player`. `me` looks like another of these. The player ship should be named by a single value, `Ship.Type.playerShip`, so this check points at whatever every other call site means by "the player ship".

The fix is to compare against `Ship.Type.playerShip` and reword the comment to match. The null checks on `package` and `package.ship` stay as they are, so a package with no ship is still destroyed. The same rename has to land in the other ship-type checks and in the other enum-member renames that come along with it, or the project will not compile. A test should show that on mission complete a package on the player ship survives, while packages with a null ship or on an enemy ship are destroyed, and only on the master client.